The ICompanyImagesService contract cannot be hosted through WCF in its current form. Several of its methods are overloaded: SaveDefaultImage, DeleteDefaultImage, GetDefaultImage and GetImages each appear under the same name with different parameters. WCF gives an operation its method name by default, so these overloads collide. The interface's own summary comment warns about this. The goal is for the contract to be hostable with every operation distinct, while callers in C# keep the same method names and signatures.

Every method on ICompanyImagesService carries a bare [OperationContract]. WCF uses the method name as the default operation name, so overloads such as the two SaveDefaultImage methods end up with the same name. That makes the contract invalid once someone tries to host it. The summary comment states the problem openly instead of fixing it. Renaming the C# methods would also fix the collision, but it would break every caller of the service interface. Giving the overloads an explicit Name on OperationContract leaves the C# surface unchanged and changes only the wire-level names.

I keep the first overload's default name and name each later overload after its signature, for example "SaveDefaultImage(IDataSession,byte[],CompanyImageType)". This keeps the existing operation names stable and spells out the signature. For GetImages, the nullable parameters appear as "System.Nullable,System.Nullable". That string does not tell the two parameters apart, but it is still unique against the other GetImages overload. The overloads I can see elsewhere in the interface, such as DeleteDefaultImage and GetDefaultImage without the data session, probably already have plain attributes and should keep them. I will check that no other pairs in the interface still collide. The summary comment needs updating so it describes the explicit names. A test should build a ContractDescription for ICompanyImagesService, for example with ContractDescription.GetContract, and assert that it succeeds and that every operation name is unique.